In the circuit ranking in pairs mode, a pair entered as "A B" in one game and "B A" in another ends up as two separate entries. When the ranking is built, one of the two is skipped and its scores are lost, and which one survives depends on hashtable order. The same two people should count as one pair whatever order their names were entered in, with all their game scores combined.

The collection loop builds `sKey` from `sLastName1 sName1 sLastName2 sName2`, so the two orderings of one pair fall into different buckets of `mhPlayers`. The ranking loop later skips any pair whose mirrored key is already in `hPlayersDone`. The comment there admits that the skipped entry's scores are dropped and that Hashtable enumeration order decides which entry is kept. The result is a nondeterministic ranking that undercounts pairs who were typed in different orders.

I'll fix this where the key is built. Before using the natural key, I check whether `mhPlayers` already holds the mirrored key, and if so I reuse it, so the scores go onto the list that already exists. Normalizing the key, for example by sorting the two names, would also work, but it would change how pairs are labelled and may affect the display or the lookups into `mhPlayersData2`. Reusing the key that was seen first keeps the labels as they are. The skip in the ranking loop stays as a guard, and I only update its comment. I still need to check whether `mhPlayersData2` is keyed the same way, so that the merged key finds its player data. A test should enter one pair in both orders across two games and confirm a single ranking row holding both scores.